Scene loading throws a NullReferenceException whenever a fashion skin or artifact entry is missing from the game config. This can happen in the guide scene, in the city (both the player's own role and the arena lord), and when a fighter enters a battle area. The code already logs errors such as "skin id is none" or "CArtifactInfo error", but then goes on to use the null object anyway. Separately, each time the guide scene runs, the guide data's skill array gains another artifact skill.

Missing entries should only be logged, and the scene should keep loading. Repeated guide runs should leave the guide data unchanged.

In all but one of these places the pattern is the same: look up a config record, log an error if it is null, then use it unconditionally. In the guide setup, a null `fs` is logged and `fs.usWeaponId` and `fs.usClothId` are read right after. A null `CArtifactInfo` is logged and then `ai.usSkillID` is dereferenced. In the city path for the main role, the result of `GetFashionSkin` is not checked at all before `skin.usFashionArmorID` is read. For the arena lord it is worse: `path = "C" + skinDetail.usFashionArmorID` sits above the null check, so the crash happens before the log line can ever run. The fight-entry path logs "id is none" and then reads `skin.LoadCount`. The log calls show someone expected these records to be missing sometimes. They just never stopped the code that follows.

The fix is to move each block of dependent work into an else branch of its existing null check. For the arena lord, I also move the `path` assignment inside that branch. I prefer this over early returns. These methods keep doing unrelated work after each block: setting `Member.ucLevel`, setting `TargetPosition`, counting NPCs, handling the door sound. Returning early would leave the scene half-initialized. I also prefer it over substituting a default skin id, because I don't know that any particular id is valid and it could hide a config mistake that the error log is there to show.

The skill list bug is a separate issue. `Member.skillList = GuideData.SkillArray` makes the member share the guide data's list. The following `Add(ai.usSkillID)` then appends the artifact skill to the guide data itself, so every later guide run starts with one more copy. Copying into a fresh `List<ushort>` keeps `GuideData` untouched. This assumes `SkillArray` is a `List<ushort>` or another enumerable of ushort, which I should confirm against its declaration.

The resource counter is the edge case that matters most. `usResourceTotal` is increased by `skin.LoadCount` or `skinDetail.LoadCount` just before a load starts. Keeping that increase inside the else branch is deliberate. If the skin is missing, no load starts and no callback will ever arrive, so counting it would leave the loading progress waiting forever. For the same reason, `PushCityCharacter(arena)` should only run when the lord's model will actually load. If the weapon or cloth lookup fails in the guide, `usWeaponID` and `usFashionID` simply keep whatever values `Member` already had. I should check whether later code tolerates those values.

I am not touching the lord-scale branch that reads `m_cityData` even when it is null. That looks wrong, but it is a separate problem and deserves its own look rather than being folded into this change.

Tests should do the following:
- Remove a fashion skin entry and enter each of the four paths: guide, city main role, arena lord and area fight. Confirm the error is logged, no exception escapes, and the rest of scene setup still runs.
- Check that `usResourceTotal` excludes the skipped character so loading can finish.
- Remove the artifact entry and confirm the skill list lacks the artifact skill but is otherwise intact.
- Enter the guide scene twice and confirm `GuideData.SkillArray` has the same count both times.